Several local variables and one parameter in the settings window code-behind have names that mislead the reader. The selection-changed handlers for the version source combo boxes store the chosen item in a variable called `styleDesigner`, which has nothing to do with what it holds. The tree item selection handler names its sender `_sender`, as though it were unused, yet the method reads it. The names should say what the values are, so the handlers are easier to follow and maintain. Behaviour must stay exactly as it is. The same kind of naming clean-up is being done in other files of the extension.

In the window code, `TreeItem_Selected` takes its first parameter as `_sender`. It then casts that to `TreeViewItem` and reads its `Tag` as `TreeViewItemInformation`. The leading underscore usually marks a parameter that is ignored, so the name tells the reader the wrong thing. There are four selection-changed handlers for the package, assembly, assembly file and assembly informational version format combo boxes. Each one takes `e.AddedItems[0] as EnumType<IncrementSettingsSourceType>` into a local called `styleDesigner` and assigns it to the matching `ViewModel.Selected...Format` property. That name is unclear. It describes neither a style nor a designer. The value is just the source type the user picked.

I'm renaming the parameter to `sender` and the locals to `selectedSource`. The handlers then read as what they do: pick up the newly selected source and pass it to the view model. I considered inlining the cast straight into the property assignment and dropping the local. The informational-version handler goes on after the assignment, though, with logic about which selector is shown, and a named local keeps all four handlers the same shape. A plain rename is the smallest change that fixes what a reader sees. The guard `e.AddedItems.Count > 0 && e.RemovedItems.Count > 0` stays as it is. It keeps programmatic resets from writing back to the view model, and I don't want that behaviour touched.

Renaming a parameter of an event handler is safe as long as the handler is wired up by method name, for example in XAML. Parameter names are not part of that binding. I should still check that nothing refers to `_sender` by name, and that no `selectedSource` already exists in these methods, which would cause a clash. The `as` cast can still yield null for an unexpected item, exactly as before. I'm not changing that. The other files in this clean-up apply the same kind of rename: `somevalue` to `currentValue`, `newLine` to `lines`, `proj` and `proj2` to `solution` and `requiredProject`, the `platform` naming in `ReadPropertyValues` corrected to `configuration`, and the misspelled `activtePlatformName` fixed.

Because nothing changes in behaviour, there is no new logic to test. Existing UI behaviour should still hold. Choosing a different source in each combo box should update the matching view model property. The initial population, where nothing is removed, should still not write back. Selecting a tree leaf should still load that project's settings. A build and a quick manual check of the settings window should be enough.